The game text box has three bugs. A line with no segments fails on its first update instead of just finishing. Calling the line size calculation again keeps growing the width. Skipping to the end of a page leaves text segments showing only the part typed out so far. Skipping should show every line in full, and line sizes should stay stable however often they are recomputed.

In Line.Update, after the Active check, the code reads segments[currentSegmentIndex] before it ever compares the index with segments.Count. So an empty line indexes past the end and throws. The comment saying 0 >= 0 makes it go inactive is wrong, because that check only runs later. I'll test for the empty case before indexing and set Active false there, and drop the misleading comment. CalculateSize starts height fresh at 0 but adds each segment's width onto the existing size.X. Its own doc says a second call doubles the width, 40 and 60 giving 100 and then 200. Resetting size.X to 0 at the start is simpler and less fragile than making every caller promise to call it only once. TextLineSegment.Finish only clears Active, so Page.ShowAllLines leaves the revealed text cut short. It should move currentIndex to length and run UpdateShownText before going inactive.

The docs need rewriting to match. Tests should check four things. Calling CalculateSize again on a page leaves Lines[0].Width unchanged. After a partial Update followed by ShowAllLines, the first text segment's shownText equals its full Text. A page holding only an empty Line survives Update and reports AllLinesShown. A texture wider than maxWidth still gets a line of its own, which is a matching fix in the page builder.